Tapping a swipe-sensitivity button that is already selected moves its sprite on to the next frame each time. The button ends up showing the wrong image, and the other buttons get reset to a frame that is not fixed. The menu's sensitivity buttons should always show exactly one highlighted choice, however many times a button is tapped.

Right now the HUD code that handles the Sensitivity button sets the other keys to the tapped button's current spriteIndex. It then sets the tapped button to spriteIndex + 1. That only works when the tapped button starts out unselected. If you tap the selected button again, it moves past the highlighted frame, and every other button is set to the highlighted frame. The fix is to stop working from the current sprite and use fixed values: 36 for the unselected keys and 37 for the chosen one. Tracking a toggle state instead would add bookkeeping that nothing else here needs.

The menu test should tap Sensitivity 4 twice. After that, key 4 should still be on sprite 37 and key 1 should be on 36. The swipeSensitivity setting, the saved pref and the "Sensitivity 4" note should also stay correct.